In the resources view, a user looking at the time requests listed under an article has no way to jump to that article to edit it. They have to find it elsewhere. An edit-article action is wanted for the selected entry so the article opens directly from the list.

The view's initialization already binds commands such as CommandShowConcurrentTimeRequests, attaching the command to a button and adding a CommandBinding. Nothing is bound yet for editing the article behind a row in DataGridArticleChildren. I'll add a CommandBinding for CommandEditArticle with an Executed handler and a CanEditArticle predicate. CommandEditArticle and CanEditArticle still need a look: if they don't exist yet I have to write them, and CanEditArticle should probably return true only when a row is selected. I also have to check how the command is exposed in XAML, for example through a context menu or a double-click.

The handler follows the file's existing pattern of wrapping the work in try/catch with ex.Log(). Grid items are SelectionHelper<TimeRequest>, so I pattern-match SelectedItem and pass Content.Article to ArticleHandlerManager.Instance.OpenArticle together with _owner and _dataCollection. I'm not sure whether Content or Article can be null, and I should guard against that. A test should confirm that with no selection nothing opens and no exception is logged, and that with a selected row the matching article is passed to the handler.